Two economy tests skip the paths that players actually take. The objectives test activates objectives by hand and only checks the "like our page" objective. It never shows the first objective being completed by the tutorial's dynamic Wood mission, or the goals panel ticking an objective's step. The daily-reward test fakes yesterday's reward time and restarts. It never covers the first daily reward arriving with a won dynamic mission, or its tutorial step around the wishing well, including a player who quits mid-step and comes back. These should be played as a player would, so that regressions in those flows are caught.

Today ObjectiveStepsTrackThePlayerAndAchievementsUnlock starts a plain returning player and calls objectives.Activate() itself. It asserts that objective 133 is incomplete, likes the Facebook page, and expects exactly one reward to collect. In the goals panel it collects only the row for 133. FirstStartOfADayGivesThatDaysReward starts a new game at quest "8" and sets m_firstDailyRewardGiven and m_lastDailyRewardTime by reflection, so the first-reward flow is never exercised. After a restart it counts one OnDailyReward.

For the objectives test, I want the game placed at the point where the first objective is live. I plan to pass ReturningPlayer.Start a factory that starts a new game, sets quest mission "4" and activates objectives, plus the tutorial step "ExplainDynamicMission". I still need to check that Start takes those arguments and resumes at that step. The test then asserts that CurrentObjective.ID is 1. It runs the tutorial until the step completes, tapping dialogs along the way, and takes the mission at MissionSlot.One, which should carry a Wood reward. Before playing that mission it builds and opens a Storehouse_00, because the objective probably needs the wood to be kept. Objective 1 must be incomplete before the win and complete after it. The mission is then brought, raided from the map, won and handed over.

Because objective 1 leaves its own reward pending, I record the count of rewards to collect after the win and check that liking the page adds one to it. The panel loop then goes over objectives 1 and 133. For each row it checks that the first step checkbox in m_steps is ticked and that its label matches the objective's step Description. It then collects through the row's button and accumulates the expected amber from QueryMainObjectiveReward. Afterwards the count should be toCollect - 1: both collected rewards are gone, one of them the one the like added.

For the daily reward, I start past the tutorial with "FirstDailyReward" as the pending step. I set quest mission "9" and spawn an active dynamic mission at location "2", so it counts as past the eighth location. I then raid it, win it and go back to the town. The handlers should then have fired once, with FirstDailyRewardGiven set. Next I wait until the well's WishingEnabled is true, watch for exceptions, and restart right there, which is the quit-mid-step case. After the restart there must be no exceptions. The step has to play through to completion, and the well must be open again. Tokens should equal the old amount plus DailyRewardTokens minus WishWithTokensCost, and there should be no pending wish item. The map panel and status bar must be back, and the well's radial must open its wish panel. Finally I move the last reward time back a day and restart, expecting a second reward and its tokens; a further Initialise on the same day must still leave the count at two.

This needs changes elsewhere. RaidFromTheMap, BackToTheTown, SpawnActiveDynamicMission, BringDynamicMission, WinPage and TutorialTests.Play have to become internal. BackToTheTown currently calls HookCommands(null) unconditionally. It should do so only while the tutorial is incomplete, because in a game past the tutorial the step itself holds the commands, and unhooking them would break the resumed step. Play also needs to handle TutorialActionHighlightUIElement the way it handles the hurry button. It needs a case for TutorialActionWaitForWishingWellRewardPanelExit that sends the item to the storehouse. The highlighted-building lookup must include the wishing well.

I prefer driving the real flows over setting fields, because field-setting is exactly what hid these paths. The cost is longer tests with generous timeouts (10, 30 and 60 seconds). The RunUntil failure message names the action the test is stuck at, so a hang is easy to diagnose.